Creating a new floating work item from this plugin does nothing in the accounting module. The plugin fires on a topic under "event://BD/Accounting/...", but subscribers listen under the LANBEREX prefix. The event should reach them so the floating work item opens for the chosen target.

Right now the background task looks up the topic "event://BD/Accounting/CreateNewFloatingWorkItem" in EventTopics on the root work item. It fires it with a WorkItemEntryPromptTargetEventArgs wrapping the target, using global publication scope. In the composite UI event broker, a topic name with no subscribers just gets a fresh, empty topic, so firing it fails silently. The accounting side probably subscribes to the LANBEREX-prefixed name. The fix is to use that exact string here. I'm not reworking the subscriber side or adding a shared constant, because only this one file is changing. I still need to search the solution for other "event://BD/" strings, which may also be stale.

The comment says the fire happens on the background task, not the UI thread. I leave that as it is, since the subscriber's thread option already covers it. A test should fire through this path and check that a subscriber on "event://LANBEREX/Accounting/CreateNewFloatingWorkItem" receives the event with the same target.